LobbyResult's guard clauses write out the full BlackSurvival.Model.ArchLogger name on every error call, unlike the newer lobby, shop and start-up code, which calls ArchLogger directly. The logging should read the same way everywhere, with no change to what gets logged.

Today GetEnterCharacterStatus, SetSelctedCharAndIndex and SetSelctedCharByCharClass each log through the fully qualified BlackSurvival.Model.ArchLogger.Error. The newer classes (ApiRequestHandler, Lobby_Product_Manager and GameInitializeEntry_InitApp) import BlackSurvival.Model and call ArchLogger by its short name, and ApiRequestHandler writes LobbyResult.resultCode. Only LobbyResult still uses the long form. I want to shorten these three calls so the file matches the rest, rather than keep qualifying names by hand.

For the short name to resolve, the file needs a using BlackSurvival.Model directive if it lacks one. I also need to check that no other type named ArchLogger is visible from here, since that would bind instead or make the name ambiguous. The behaviour stays the same: the same message strings, CharacterStatus.NONE still returned when enterChar is null, and the early returns when charList is null or empty. A clean build is the main check. A test that triggers each guard can confirm that the exact messages are still logged.